The progress dialog in the diagnostics area always leaves its Cancel button clickable, and clicking it always brings up a "Do you want to cancel the operation?" prompt. Some callers, such as the mesh formation work, need to turn cancelling off during phases that must not be interrupted. Others want Cancel to stop the operation at once, without the extra confirmation step.

Right now the dialog keeps a cancel action and a fixed confirmation string. buttonCancel_Click always shows a Yes/No MessageBox, and only a Yes answer disables the button and runs actCancel. A caller has no way to grey out the button, and no way to skip the prompt. I'll add a public method that sets buttonCancel.Enabled to a given value, plus a second method that clears a confirmation flag. The flag defaults to true, so existing users keep today's behaviour. The click handler then short-circuits: if confirmation is off, it goes straight to the existing path that disables the button and invokes actCancel.

I considered making the prompt text empty to mean "don't ask". An explicit flag is clearer and doesn't overload strCancelConfirmation. Disabling confirmation only goes one way, which matches a dialog that is configured once after it is created. One edge case: the handler disables the button itself after a cancel. If a caller later calls EnableCancel(true), the button becomes clickable again and could fire actCancel a second time. Callers should probably avoid that. A test should check that the prompt still appears by default, and that with confirmation disabled a click runs actCancel exactly once without any dialog.